The merge steps log routine progress messages, such as duplicate entries being dropped and entries being added to the prevailing form, at the Diagnostic level. Those messages are normal merge progress and should appear at the informational level, consistent with the rest of the codebase's logging.

In this merge step, two messages use LogEvent at Severity.Diagnostic. One is the duplicate-entry drop, after which the step returns false. The other is the "Add entry of form … to prevailing form" message. Each message is also written to the merge report through m_report.AddMergeReportRow. Other code in the project uses a scattered set of levels for routine events: Informational, Information, Success, Normal, and even a misspelled Warming. This change moves those toward a smaller set: Info, Warning and Error. For this file, that means both Diagnostic calls become Severity.Info. The wording and the report rows stay the same. I am not remapping Diagnostic into Info inside the logger, because that would keep the naming inconsistent at the call sites.

The severity enum and every other step that uses the old names need to change too. Those that are probably still left in the project need a look so the build compiles. A test should check that a duplicate key is logged at Info and still returns false. It should also check that an added entry logs at Info and still produces a report row.